The XML serialization routines in the generated program classes each name their locals differently: the memory stream appears as oStream or oMemoryStream, the writer as oWriter or oXMLWriter, and the namespaces and settings objects under several other names. The logic is the same in every case, but the differing names make these methods harder to read side by side, compare and review. The same routine should use the same names for the stream, writer, settings and namespaces everywhere, and the serialized output must stay exactly as it is.

In this file, two methods build an XML string the same way. Each creates an XmlSerializer for this.GetType() with sNameSpace and opens a MemoryStream called oStream. It creates an XmlWriter called oWriter whose OmitXmlDeclaration is the inverse of includeHeader. It maps the empty prefix to sNameSpace in an XmlSerializerNamespaces called ns, serializes, rewinds the stream, reads it back with a StreamReader, and closes the stream. In other files the same routine appears with oMemoryStream, oXMLWriter, oNS, oXmlNamespace, oSettings and wSettings. In this file, ns already has the name I want. The naming drift is all there is to fix.

I want a pure rename, with no change to structure. The stream becomes stream, the writer becomes writer, and the settings and namespaces objects become settings and ns wherever they have their own locals. I leave the serializer and reader locals (oXmlSerializer, oReader, oStreamReader, oXmlString2) as they are, so the change stays narrow. Merging these methods into a shared helper might seem tidier, but the classes are generated separately and a refactor would change behaviour-bearing code. A rename lets a reviewer confirm that nothing else moves: the same calls, the same arguments, the same order, and the same using blocks where they exist.

I need to check that no class already has a field or other local called stream, writer or settings, because a new local with that name would hide it. I also need to check the comments near these methods so that none still names the old identifiers. Both methods in this file need the same edit. Callers see no change, because only locals are renamed. A test should serialize an instance with includeHeader true and with it false, and check that the strings are byte-for-byte the same as before, declaration and default namespace included.